When a trial has no runs left, the test only checks that the trial-over window appears, and then closes it by force. It never presses Buy or the close button. It does not catch Buy failing, or the close button shutting the program down twice (Mono closes the window again when the program exits). It also does not cover a stored registration number of a paid type that the code check refuses, which should still count as a trial. The test should go through the real sequence of clicks and confirm that the program exits only once in both cases.

Today TrialBezPokretanjaStajeNaTrialOver sets clsConfig.BrPokretanja to 0 and starts a Timer at 100 ms that closes any open TrialOver. It then asserts that frmGlavna.ProvjeraLicence(True) returns False and that a TrialOver was seen. This proves only that the dialog opens. Three things are changing together with the test. ProvjeraLicence now calls Licenca() before it shows TrialOver, so that Buy reads the flags. TrialOver's FormClosing clears appclose before it calls Application.Exit, because Mono's Exit closes the form again. On a server, JeLiTrial also treats a paid-type number that the typed-code check does not accept as a trial. The test should exercise all three of these.

I want to drive the dialogs the way a user would. frmBuy is opened modally from inside TrialOver, so a single timer is awkward. Application.Idle is raised in every modal loop, including Buy's, so one handler can walk the visible forms. On TrialOver it clicks btnBuy and then NavigatorCancel. On frmBuy it closes the form. It also dismisses any MessageBox. The handler records the steps in order, and the test asserts that they are exactly TrialOver, frmBuy, Izlaz. The Count = 0 guard makes sure TrialOver is handled only once. If Exit re-entered the close path, that would show up as a wrong step list or as extra steps. The Visible filter skips forms that are hidden but still open.

For the second case I set clsConfig.RegNo to a paid-type number that the check refuses, clear the steps, and expect the same sequence and the same False. This probably depends on the test setup running as the server installation, and I still need to confirm that. Because the test changes stored state, the Finally block removes the Idle handler, restores RegNo and calls UpisiFile, so that later tests start clean.